In the guild create screen, the callback that runs once a guild has been created has a meaningless name, `apy`. Readers cannot tell what it does without opening it. It should get a descriptive name so the screen's flow is clear, with behaviour unchanged.

Today `Init` builds the guild create dialog, gets its `GuildCreateHandler`, and assigns the private method `apy` to `guildCreatedHandler`. `apy` destroys `m_ScreenGameObject` and calls `Init(null)` again, so the screen rebuilds itself, as its summary comment says, now as the guild view. The logic is fine; only the name hides what it does. The same kind of cleanup is happening across other screens, where callbacks are named after the event they handle. So I am renaming it `OnGuildCreated`, which fits both the field it is assigned to and the summary.

The method is private, so nothing outside this class needs to change, though I still want a search of the project to confirm nothing else refers to `apy`. The class is partial, so the other part files need checking too. No test is needed beyond confirming it builds and that creating a guild still rebuilds the screen.